The menu tests build their own copy of the player start-up: they point the player's data path and error writer at a temp folder, reset, boot, register and load the menu scene, and then run commands through a fresh host. The new level tests for skills, dialogs and music need the same start-up, and the start logic is drifting between copies. I want every test file to start the player the same way, through one shared entry point. The menu tests should also check what a player actually sees on the puzzle board and that the game cursor is set before settings change it.

Today MenuTests does all of its own setup. The constructor sets UnityEngine.Player.DataPath to a temp folder made from a GUID, points UnityEngine.Player.Error at a StringWriter field, and calls Launch. Launch resets the player, calls Host.Boot, registers "menu" with MenuScene.Build, loads it through SceneManager and steps one frame. A static Run helper makes a new Host over a StringWriter for every call and returns what it wrote. ProfileFile returns only the file name, so each call site wraps it in Path.Combine(dir, …).

The skills, dialog and music tests need the same start-up, but for the "level" scene. One of them also has to change the level config before the scene starts, to make the dialog open on the right. Copying the menu tests' setup into each new class would leave several start sequences that can drift apart. So I am moving the start-up into one shared Session type. It takes a scene name, an optional data directory and an optional before_start hook, runs commands, shows objects, and keeps its own errors writer. MenuTests then holds one Session in a field. Launch becomes a fresh Session("menu", dir), and it still keeps the saves in dir so the reload tests work as before. Run forwards to s.Run, and each "no errors" assertion reads s.errors. I'm dropping the UnityEngine.SceneManagement import because scene loading now lives in the session. The class moves into the file-scoped GameTests namespace to sit with the new test classes.

For the temp folder I'm using Directory.CreateTempSubdirectory("game-test") rather than a combined path. It creates the folder up front, so the first launch does not depend on the player creating it. It does need a recent enough runtime, so the test project's target framework still needs a look. ProfileFile becomes an instance method that returns the full path, which removes the repeated Path.Combine calls in the delete test and the damaged-save theory.

The menu scene is being laid out again with a pixel camera, so world units are screen pixels and the UI colliders line up with the pointer. The puzzle test used to read the alpha of Piece1 and Piece2 straight from their Image components. That checks an implementation detail and not what a player sees. I'm changing it to assert on Show("Board"): Piece2 should appear with its puzzle_part2 sprite, and Piece1 should not appear at all. Show probably leaves out pieces that are fully transparent or inactive, and that is the real "not yet found" state. Hovering Piece1 must still show "Found in level 1" in the tip, and hovering Piece2 must still hide the tip. So the unfound piece has to keep its collider even though it does not show on the board.

In the settings test I'm adding an assertion that Cursor.texture is non-null before anything is toggled. The existing check that "toggle Cursor on" clears the texture only means something if the game set its own cursor at load. Without that first check, a game that never set a cursor would also pass.

The tests should pin down that a second Launch on the same dir keeps saved profiles, and that profile files land in dir under "profile_<name>_<difficulty>.txt". They should pin the puzzle board's visible contents and the cursor both before and after the toggle. Every test should still end with an empty error stream from its own session, never from a writer shared with another class.